In the inventory, closing the item action window with B or X, or using an item, leaves the next A press swallowed. The player has to press A twice to reopen the window on a slot. After closing or using, a single A press should open the window again.

CloseItemSelectWindow probably sets closedCIWindowFlag so that the same A press that closed the window does not reopen it at once. The flag is then only cleared by the next A press, which does nothing else. That fits for the path where A itself closes the window. On the B and X close paths, and after Use, no A press has to be absorbed, so the flag wrongly eats the player's next real A. I clear closedCIWindowFlag right after CloseItemSelectWindow at those three call sites. Changing CloseItemSelectWindow itself would also break the A-close path that still needs the flag.

The UI test should show that A after closing with B opens ClickItemWindow again. It should also show that after using an item, the next A opens the window on slot 0. Separately, UIManager's timeScale reset must not unpause while the system menu, inventory or note is open. The test covers timeScale staying at 0 while these are open and returning to 1 after the system menu and note close.